Several test classes each carry their own private helper that launches the app and opens the menu on a particular tab. The copies have drifted apart. One waits 0.1, another 0.2, the log one doesn't wait at all, and the courses ones never pick a tab. These helpers should be consolidated into one consistent way to open a menu tab, so that every screen test starts from the same state.

In PracticeLogTests, openLog launches the app, sends didSelectMenuTitle to MenuBar, then didSelectLog to MenuSelector, and returns right away with no wait. The settings and info helpers do the same steps for their own tabs but wait 0.1 and 0.2. The courses helpers in CoursesTests and FullEditionTests only open the menu and rely on courses being shown by default. Each copy is slightly different, so a test's starting state depends on which file it lives in, and the log tests probably race the screen coming up.

Rather than fix each copy, I'll add one protected static helper on the AppTest base class. It takes the MenuSelector message name, sends the menu title and that message, then waits 0.2, the longest delay any copy currently uses. The courses tests will select didSelectCourses explicitly instead of depending on the default tab. In this file I'll delete openLog and have the two tests that use it, the lotus-tier one and the chart one, call the shared helper with didSelectLog. The assertions themselves stay as they are. What still needs checking is that the log tests still find the Log view and that the chart visibility checks still hold now that there is a 0.2 wait before them.